When the player walks onto a pressed-interaction stick with the finger already on the screen, holding it should fill the bar and report success, just as a fresh press does. Unlocking a zone should also give movement control back, so the player is not left frozen afterwards.

The pressed-interaction test presses the mouse only after StartPressedInteraction has begun. So it only covers a touch that starts during the interaction. In real play, though, the player is already holding the finger to move when they reach the stick. My guess is that the current handling waits for a new press-down event and ignores a finger that is already down. Then the bar never fills, and CanMove stays false. I want the interaction to read whether the finger is down right now, not only the moment it went down. Requiring the player to lift and press again would be the easier fix, but it breaks the walk-in flow. Lifting the finger partway through should still count as a release.

I'm moving the Mouse(200, 200, true) call in the test so it happens before the interaction starts. The test still checks that the bar and perfect zone are active, that nothing is reported after 0.5 seconds, and that CanMove is false while the finger is held. In the zone-unlock test, the zone already ends up unlocked with Money at 0 and no exceptions. I also need to assert that CanMove is true afterwards, because finishing the unlock has to hand movement back. I still need to look at where the unlock path releases movement.